Setting an invalid View string on an element with no referrable ancestor (e.g. one still detached from a package) throws a null reference exception while the pattern failure is being reported. The setter should still report the failure and store the value instead of crashing.

Today the View setter checks the value with DomainClassHelpers.CheckViewTokensFacets. When that check fails, it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The value is meant to be stored regardless, so the setter should never reject an assignment. But if the object has no referrable ancestor yet, GetAncestor probably returns null and dereferencing ElementPath throws. An invalid view on a freshly created, unattached element therefore crashes the setter, and _view is never assigned. That breaks the rule that a pattern failure only leads to a report.

The smallest fix is to use null-conditional access on the ancestor. Concatenating null with "/.../" gives just "/.../", so the message still goes out with a plain path. I prefer that over skipping the report or requiring an ancestor. The comment claiming an ancestor is needed has to change to say the path falls back to "/.../". The same pattern is repeated in many sibling View setters, and each one needs the same edit. A test should set an invalid View on a detached instance and assert three things: no exception, a message with path "/.../", and that the value is stored.